When several rows are selected in a list and moved with the select action, only every other row actually moves; the rest stay behind. All selected rows should move. Separately, the connection-failure dialog wrongly tells the user to set a file storage folder in the database settings.

SelectItem walks the ListView forward from index 0 and calls SwitchItem on each selected row. SwitchItem removes the row at i, so the next row slides into index i. The increment then skips it, and with adjacent selections every second row is never visited. I could decrement i after a switch, or collect the selected items first. Simply iterating from Items.Count - 1 down to 0 is the smallest fix. A removal at i only shifts rows above i, and those have already been handled. I'll update the comment to match. A test should select three or more consecutive rows, including the last row, and check that all of them move and no unselected row does.

In the else branch that builds errorMessage, the text about naming a file storage folder under database settings does not fit a connection failure. I'm replacing it with "Det går inte att ansluta till servern." The message still goes through GetMessageTitle and MessageBox.Show as before. Whether that title lookup depends on the wording still needs a look.